The add-in leaks a Windows resource each time it builds its toolbar icon, because a temporary image list is never released. A separate failure in the code that shows the sign-and-save form is swallowed silently. Both should be fixed so resources are freed and users see what went wrong.

Right now the icon code casts Resources.ST to an Icon, adds it to a new ImageList, converts Images[0] through ConvertImage.Convert into an stdole.IPictureDisp, and then drops the ImageList without disposing it. ImageList holds a native handle, so every call leaves one behind until finalization. Wrapping the list in a using block ties its lifetime to the conversion. I'm assuming the converted picture no longer needs the list once Convert returns, but that is an inference and still needs checking. Disposing explicitly in a finally block would also work, but using is shorter and keeps the same try/catch around it.

The second problem is the catch around showing and focusing frmSignAndSave. It catches Exception, does nothing, and returns, so a failure just disappears. GetImage already reports errors with a message box. I'll capture the exception and show ex.Message the same way, and keep the early return. A test should check that the icon still comes back as an IPictureDisp after the list is disposed, and that a forced failure while showing the form makes a message appear instead of nothing happening.